The InquiryAndQuotation views' code-behind files still import a long list of namespaces that nothing in them uses any more. Some of those namespaces may be going away. These imports should be trimmed so each view only pulls in what it references, and the project keeps building cleanly.

This view's code-behind imports Quabevo.Core.CommonMethod, MsgPopups, the ListView module namespace, and several entity, enum, ViewModel-interface and view-interface namespaces. Alongside them sit System.Windows, System.Windows.Controls, System.Windows.Ink and Quabevo.Core.WPF.Infrastructure.Controls. The logic these imports served probably now lives elsewhere; view-model work such as the quotation list appears to be moving into dedicated view models. The sibling views in the same namespace carry similar leftovers, so I am trimming them all together rather than one file at a time.

I keep the WPF namespaces and the Infrastructure.Controls import, because the partial class most likely still derives from or refers to types in them. I drop everything else, rather than aliasing or adding global usings. The risk is an import still needed by an extension method or by code I haven't checked. So the test is simply that the solution compiles with no new warnings and that the views still open and behave as before.